The request type used to ask the service for a SharePoint Online file preview is named RequestOpenPreveiwInSPO, with "Preview" misspelled. Fix the spelling everywhere the type is defined and used so the name reads correctly and is easy to find when searching the code.

When the shell extension handles a preview request, it sets RequestType.OpenPreviewFileInSPO and serializes a RequestOpenPreveiwInSPO object into RequestBody, carrying the drive mapping id and the drive-relative path. The enum value is spelled correctly but the class name is not. That mismatch makes the type awkward to grep for next to OpenPreviewFileInSPO and invites further typos. I rename the class to RequestOpenPreviewInSPO rather than add an alias, because a duplicate type would leave two names for one payload.

The class is probably declared in a shared contracts file, and it may also be used by the service side. Every reference there has to change in the same step or the build breaks. JObject.FromObject serializes property names (driveMappingId, Path) and not the class name, so the JSON the service receives should stay the same. I still need to check whether any code serializes type names. A test should confirm that the request body still contains driveMappingId and Path with the expected values.